The test classes for the screens each carry their own copies of the same helpers: creating a screen, clicking a menu entry by its text, and so on. The label-printing test has its own private way of triggering "Etiketten ausgeben", and it quietly does nothing if the entry is not found. I want every screen test, including this one, to use one common set of screen helpers, so that the tests read alike and a renamed or missing menu entry is handled the same way everywhere.

Right now the label-printing test builds its Etikettendrucken by calling the constructor and then CreateControl, and it prints through a private static Ausgeben. Ausgeben loops over maske.MenuItems and calls PerformClick on any item whose Text is "Etiketten ausgeben". If that text ever changes, nothing is clicked and nothing fails at that point. The run only goes wrong later, at the assertions on LabelArtikelTotal and LabelSaetze, which makes the cause harder to find. The ArtikelTests and Bestellvorschlag classes have their own versions of the same helpers (Klick, Menü, Feld, Eingabe), and those are being moved into the shared static Masken class.

So I am deleting Ausgeben and using the shared Klick(maske, "Etiketten ausgeben") for both print runs. I am replacing the construct-then-CreateControl pair with Erzeugt(new Etikettendrucken(fd)). The old Klick in ArtikelTests threw ArgumentException for an unknown entry, so the shared one probably behaves that way too, and I should confirm that. A version that quietly loops, like Ausgeben and Menü, would keep the weakness I am trying to remove. The Feld calls already pass the screen explicitly, so they only need to resolve to the shared version. I still need to check that this file imports Masken statically.

Nothing the test checks should change. It still sets the quantity to 2 and the starting article number to "1", and it still expects 2 articles and 4 records from the first run. It then reruns into the existing file for "4712" and expects a fifth record with LFDNR "5". The test should still pass unchanged, now through the shared helpers.